The row-shear loop in the bitmap rotation code takes its bound from a separate local that rereads this.Source.PixelHeight. Everything else uses sourcePixelHeight, including the buffer's allocated height. The loop should run over that same height, and the redundant local should go.

Right now the rotation method fetches the source's back buffer and stride. It also keeps an extra local, source2PixelHeight, read straight from this.Source.PixelHeight, and uses that only as the bound of the row loop. The shear buffer, rowShearBuffer, is built with sourcePixelHeight rows. So the loop bound and the buffer height come from two different variables. Probably they always hold the same value, but reading the code you cannot be sure without tracing where sourcePixelHeight is set. If the two ever differed, the loop could write past the buffer or leave rows blank.

I'll drop source2PixelHeight and bound the loop by sourcePixelHeight directly. That ties the iteration count to the buffer size. It is better than going the other way and sizing the buffer from the re-read value, because sourcePixelHeight is what the rest of the method already uses. Nothing else uses the removed local. The negative-angle case counts rows from the bottom, and it still needs a quick check that it uses the same height. A test should rotate images at positive and negative angles and compare the output pixels with what the method produces now.